The CSV import page of the "import objects" wizard no longer builds against the current shared code. Its label and tooltip calls to the string helper extensions are probably ambiguous now, because more than one type with that name can be reached. Its validation overrides no longer match the wizard-page base class. The text-selection helper it calls on focus no longer exists under the old name. The page should compile again and behave exactly as before: it rejects a path that does not exist, shows the same message, keeps the same labels and tooltips, and selects all text when the file box gets focus.

Today the page's LoadLanguageAndResources builds its captions and tooltip titles with StringExtensions.AppendColon and StringExtensions.StripAccelerator, using the unqualified type name. It overrides IsPageValid, which returns CsvFileExists, and GetValidationMessage, which returns the localized text "The specified file does not exist." ButtonEditCSVFile_Enter calls TextEditHelper.SelectAll on the sender so that a typed path replaces the old one.

The need comes from shared code moving underneath this page. The unqualified StringExtensions reference probably resolves to more than one type now, so the compiler cannot pick one. The same pattern appears in the credential picker, the logging settings page and the sort options page, and all of them are moving to CytaTro.Utils.StringExtensions. The wizard-page base class probably now exposes ValidatePage and GetErrorMessage instead of the old virtuals. Because the methods are declared with override, the old names fail to compile instead of quietly becoming new methods, and that is useful here. The text-edit helper's method is now SelectAllText. A neighbouring rename of GridControlEx to ExtendedGridControl suggests this is one coordinated rename across the UI layer.

I could add a using alias or remove the stray using that brings in the second StringExtensions. That would keep the call sites short, but the other files already fully qualify the name inline. Matching that keeps the pages consistent, and it does not depend on how each file's using block happens to resolve. For the overrides I simply rename them. Their bodies stay the same: validation still delegates to CsvFileExists, and the message stays the same localized string, so translations are unaffected.

Behaviour must not drift. An empty or malformed path still makes File.Exists return false, so the page reports itself invalid instead of throwing. The accelerator handling must still strip "&" from the tooltip titles for "Object &Type" and "CSV &File" and add the colon only to the layout captions. I still need to confirm that CytaTro.Utils.StringExtensions has the same semantics as the type these calls resolved to before. I also need to check that the wizard host calls the renamed base methods, so this page's validation is actually consulted. Every other wizard page that overrides the old names has to be renamed in the same pass, or the build stays broken.

A test should cover several points. A page with a nonexistent or empty path must fail validation, and one with an existing file must pass. The error message must equal the localized "The specified file does not exist." The two layout captions must end with a colon and keep their accelerator. The tooltip titles must have no "&". Entering the file editor must select its whole text.